The filing code still refers to filing types as "Archive" and "ELOFolder", while the rest of the project is moving to clearer names such as Tiff, PDF and TiffAutoCompression. The filing kinds should be named Folder and ELO, so that these names match what each kind actually is and the project builds consistently. Folder and ELO filings must behave exactly as they do today.

Today a parameterless Filing defaults to FilingType.Archive, which IsFolderMode treats as folder filing. The constructor that takes a type and a destination stores TargetFolder only for that type. Filing(ELOSetting) chains to FilingType.ELOFolder, and IsEloMode checks for it. The conflict check reports GetString74 when another folder filing has the same TargetFolder. It returns false for anything that is not an ELO filing and goes on to the ELO comparison otherwise. "Archive" is a misleading name for a plain folder target. Alongside this, the file-type and sub-type members are being renamed in the file-handling classes, so the filing type enum is probably getting the same treatment: Folder and ELO. Every reference here has to follow, or this class stops compiling.

I am renaming in place rather than adding aliases, because keeping two names for one value would invite the same confusion again. The behaviour has to stay the same, including the folder default and the rule that a destination only lands in TargetFolder for folder mode. I still need to check whether FilingType values are stored by name, for example in saved settings or serialized filings. If so, existing configurations written with "Archive" or "ELOFolder" need a look. Other users of FilingType across the project have to be updated too. Tests should pin down that a default Filing is in folder mode, that Filing(ELOSetting) is in ELO mode, and that a destination is kept only for Folder. They should also check that two folder filings with the same target are reported as conflicting.